When a refund through the Sberbank terminal or the UCS terminal fails and the user agrees in the dialog to try again, nothing happens. Only CydevelRefund retries today. Confirming a retry should repeat the refund for both terminals as well, so cashiers can finish the refund.

ConfirmDialogResultCommand switches on the dialog tag. Today only _cydevelRefundConfirmDialogTag and nameof(CydevelRefund) fall into the branch that checks for ConfirmDialogButton.Confirm and runs the refund action inside a try. The terminal refund paths probably raise their repeat dialogs tagged nameof(RefundWithSberbankTerminal) and nameof(RefundWithUcsTerminal). Those tags match no case here, so a confirmed retry is dropped. I should check where those dialogs are shown to be sure those are the tags they use.

The simplest fix is to add both names as extra case labels on the shared branch, since the doc comment already says the confirmation tag and the CydevelRefund repeat tag lead to the same action. I won't write separate per-terminal handling. I also update the summary to name the terminal repeat tags. What needs a look is whether the shared action really covers a terminal retry, or whether it always goes back through the Cydevel flow. A test should confirm that Confirm on each terminal tag starts the refund again, and that any other button does nothing.